The RegexTips2 sample has no automated check. I want a test showing that it reports the same URL match count on every one of its forty runs. The count should be 3 for a text with ordinary web addresses and 0 for one containing only localhost. Without this, a change to its pattern or loop could go unnoticed.

The test class already has a case for another sample. It runs the entry point and scrapes every "Valid Urls Count N ," from the output, expecting "2" ten times. RegexTips2 probably reads LoremIpsum.txt from a given folder and prints a Turkish line per run: "Bulunan eşleşme sayısı N." followed directly by "Toplam süre" and a number. I'll follow the same shape, using NewFolder and RunEntryPoint. I'll collect every match count and compare the whole sequence against forty copies of the expected value. That catches a wrong count, a missing run and an extra run in one assertion. The timing varies between runs, so I only match it as digits and never pin its value.

Two inputs cover the interesting edges. The first text has an http address with www, an https address with a path and a trailing comma, and a hyphenated host ending in a period. All three should count. The second has only http://localhost followed by a period, which should yield zero. This checks that a host without a dotted domain is not accepted. Looping over both pairs keeps the test compact.